Two tests in the Hotel test suite each carry their own copy of a timer that watches for modal dialogs and clicks them away while a menu or button handler runs. One is the cancel-reservation test on room 102; the other is the guest-merge test. The copies differ in how they find the button to press. One uses the accept or active button. The other scans for a button whose text is "OK". Neither records which dialogs appeared. The existing shared helper only works around showing a form. I want these tests to use the same dismissal behaviour through shared code. They should stay readable and stay consistent with the other tests.

Right now ShowPressingMessages starts a 200 ms WinForms timer. On each tick it walks Application.OpenForms, presses the confirming button on any modal form and collects the titles into a list. It then calls form.Show() and disposes the timer. That helps only when the dialogs come up while a form is being shown. The reservation-cancel test and the guest-merge test need the same thing around a Click on a handler instead (EscReserveRoomToolStripMenuItem_Click and btnCreateRoomGuest_Click). So each one grew its own inline timer. The reservation one presses the AcceptButton or the ActiveControl cast to Button, and it would throw if both were null. The merge one scans only the form's top-level Controls for a Button whose text is "OK". The merge version also wraps the timer in a using inside the form's using block.

The clean fix is to pull the body of ShowPressingMessages into a new private static PressingMessages(Form form, Action act). It keeps the same timer, tick logic and message collection, but calls act() where form.Show() used to be. ShowPressingMessages then just returns PressingMessages(form, form.Show), so its behaviour does not change. Both tests pass a lambda that calls Click on their form. I keep the form parameter even though the tick works from Application.OpenForms, so the signature matches the existing helper. I could have made the tick configurable to keep each test's button-finding rule. That would keep the duplication and the inconsistency, so I'd rather have one dismissal strategy. The titles it returns can be ignored by these two tests.

The risk is that the shared tick presses a different button than before. In the merge test, the old code looked for text "OK". If the helper picks the accept button, the question dialog must have OK as its default for the merge to go through. I should check this against the message-box code the project uses. The same holds for the reservation confirmation. If a dialog has neither an accept button nor a focused button, the old reservation code would have thrown a null reference inside the tick. I should check how the shared tick handles that case. Timer disposal after act() stays as it was, and it is not wrapped in try/finally, so an exception from act would leave the timer undisposed, just as before.

No production code changes. The tests themselves pin down the outcome. Rooms 101 and 102 end with statuses 8 and 1 after the cancel. The kept guest's birthdate becomes 1980-05-06 after the merge. Both must still pass, which shows the dialogs were confirmed rather than cancelled. The tests that already use ShowPressingMessages should also keep their expected message lists.